The tests for creating a local directory and for filtering the server list call the window's methods directly, so they never touch the buttons. A button that stays disabled after its message box or input dialog goes unnoticed, although users would be stuck with it. I want these tests to press the real buttons, as a user does, and to use them a second time after a dialog has closed. Creating a second directory must work, and the server search's Filter button must work again after its own dialog.

Right now the create-directory test calls d.oWin.CreateDir() inside Answer, and the server search test clicks "Filter" only once. Calling the method directly skips the button, so its Enabled state is never checked. Nothing confirms that the button is usable again after the error box ("Fehler") and the follow-up input box. A single Filter click can't show whether that button recovers after the filter dialog closes either.

I'll get the Windows Forms control for "oCCCreateDir" through the driver's FormControl and click it with Press. Press sends a real mouse click at the control's screen position and throws if the control is disabled. I could assert Enabled after each dialog, but a real click tests more: the button has to be enabled and also actually accept input. After the first round, where "DOCS" fails and "fresh" succeeds, I press the same control again and type "second". That directory must then exist, which is only possible if the button came back after the earlier boxes.

In the search test I add a first filter pass. Typing "ALPHA" should leave "alpha.example.org" and "alpha.test.net", which means the test also fixes that this filter ignores case. Then I click Filter again from that same dialog and type "alpha -net". The expected aFiltered and the final server and user fields stay the same. This second click opens a nested dialog from within an action, so Answer has to hold back the next action on a form whose action is still running, and it has to re-throw any failure from an action instead of hanging. Both of those changes belong to the shared helpers.